Some callers want to put a report e-mail into the email backlog as a Pending record so it goes out later. Today there is no single call that queues one with its addresses, subject and body. The e-mail should also be tagged with a kind, dispatch being the first.

EmailBacklog already has a Status enum that includes Failed, and each record carries to and from addresses, a subject, a body and EmailBacklogStatus. Nothing offers a one-step way to queue a message, so each caller would have to build the record by hand. I plan a shared CreateRecord that takes sysArgs, opens a new EmailBacklog, sets the address, subject and body fields, marks it Pending and returns the IMethodResult from SaveRecord. That way callers get the normal save result and can check it.

The signature also takes reportTypeId, recordId, title and an e-mail type. The table has no columns for these, so I accept them and do not store them, and I say so in the doc comment rather than hiding it. The new Type enum has only Dispatch = 1, and I don't know of any caller that passes that value yet. A test should check that a saved record has Pending status and the exact addresses, subject and body it was given.